The star system view exposes its related entities as views: ruling house, current ruler, legal ruler, current leader, faction, faction-even-if-empty and league. Each one is looked up through an untyped view helper, so the view type it returns depends on which overload the compiler picks. Other view code, such as the league view's heir, is moving to lookups that name the view type they expect. Each of these star system properties should ask for its exact view type. That keeps them building and behaving the same, and keeps the view layer consistent.

Today each relationship property on the star system view calls ConfirmState() and then passes the entity to a bare GetView(...). For the house, the rulers, the leader, the faction and the league, the right view comes back only through overloads keyed by entity type. Nothing at the call site says a HouseView, CharacterView, FactionView or LeagueView is expected. The UI controller already uses ViewManager.GetView<CharacterView>(character), and the new system-highlighting request uses GetView<StarSystemView>. The league view's Heir is being switched to the typed form too. This file needs the same switch or it falls out of step, and probably stops compiling if the overloads go away.

I want to name the view type explicitly in every property and leave the entity expressions alone. I could keep the per-entity overloads or cast the results, but that leaves two lookup styles side by side and hides the intent. A type argument is short and matches the rest of the code. FactionEvenIfEmpty deserves a close look. Its argument is StarSystem.Faction falling back to StarSystemPolitics.ContainingFaction, and that whole expression should still be a faction, so it resolves to FactionView just like Faction does. The doc comment about unowned systems stays accurate. IsVisible, the X and Y coordinates and the plain value properties do not change.

The main edge case is null. GetCurrentRuler, GetLegalRuler, GetCurrentLeader, RulingHouse, Faction and GetLeague can probably all be null for unpopulated or unowned systems. I still need to check that the typed helper returns null for a null entity, as the old path presumably did, and does not throw. I should also search the rest of the views for other untyped GetView calls. A test should build views for a ruled system, an empty system and an unowned system in a containing faction. It should check that each property returns the expected view type, or null, and that it is the same instance the view manager gives for that entity.